When the dongle's magnetometer report comes in, the raw calibration matrix is converted to doubles twice. The displayed copy uses the named scale factor, but the matrix kept for calculations divides by a hard-coded 16384, and the code that packs that matrix back into shorts multiplies by the same literal. The comment there even points out the mismatch. Please make the stored matrix, the displayed values and the written-back values all use one scale factor defined in one place, so they cannot drift apart and the conversion stays reversible.

When a magReport arrives, the code divides the offsets by HMCSCALEFACTOR and fills rawMagCalibMatrix from magRawMatrix by dividing each of the nine entries by the literal 16384D. A comment beside it says the displayed copy just above uses HMCSCALEFACTOR2 instead. In the other direction, the routine that builds rotMagData and rawMagData multiplies calMag and rawMagCalibMatrix by the literal 16384.0 before casting to short. So the fixed-point factor is written out by hand in the calculation path and named in the display path. Anyone who changes the constant would update only half the conversions.

The direct fix is to divide by HMCSCALEFACTOR2 when filling rawMagCalibMatrix and to multiply by HMCSCALEFACTOR2 in both packing blocks. That way one definition governs decoding, display and encoding. I could introduce another constant just for the calculation copy, but that keeps two names for what the comment treats as one quantity. The comment only describes the inconsistency, so it goes once the code is consistent. The same project is also swapping other bare numbers for names: 315 becomes historyLength, the 2000-sized history buffers use maxmagsamples, and rfTextBoxes is sized by MAX_CHANNEL. This is the same kind of cleanup.

One thing needs checking first. I have to confirm HMCSCALEFACTOR2's actual value and type. If it equals 16384, behaviour is unchanged. If it differs, the stored matrix changes scale, so anything downstream that assumes unit scale needs a look. The cast to short on write also needs a look, because a different factor changes which matrix magnitudes fit in a short. If HMCSCALEFACTOR2 is an integer type, the division does not promote to double just because the result is stored in a double; magRawMatrix elements are divided as doubles only if the operand types allow it. I should confirm the expression doesn't truncate.

A test should round-trip the matrix. Feed a known magRawMatrix through the report handler, then through the packing routine, and check that rawMagData reproduces the original shorts. It should also check that the displayed matrix and rawMagCalibMatrix hold identical values for the same report.